At the end of a run, both the Victory and Defeat panels show a Menu button and a Retry button. A win should lead only back to the menu, and a loss only to a retry. Each end panel should offer the one button that fits its outcome.

The Endgame scene builder makes one panel named "Victory" or "Defeat". Inside the victory-only branch it adds the unlocked-heroes lister. After that branch it always adds a MenuButton wired to GoToMenuButton and a RetryButton wired to RetryButton. So both panels carry both buttons, whatever the outcome. I am moving the MenuButton into the victory branch and putting the RetryButton in a matching else branch. Each button keeps its name, position and wiring. I prefer this to building both buttons and hiding one, because then the scene tree shows the real choice. I am also updating the summary comment so it says which button each panel uses.

The tests should pin both sides down. The Defeat panel must still list "RetryButton [button]" and must contain no "MenuButton". The Victory panel must contain no "RetryButton". Existing checks, such as the run file being gone after defeat, still apply. Other tests that click Menu on Defeat or Retry on Victory probably need a look.